The per-product quantity for a selected customer (sklep_skrot) is wrong or fails outright. The value sums an issue-document quantity and an order quantity, but today it is built from text, the order part reads from the wrong document table, and the date condition does not restrict documents by their own date. The query must return, for each product, a numeric total of that customer's issue quantity plus order quantity, each counted only when the document's date is within today's range. Two other screens build the same query and need the same fix.

Right now each subquery rounds to 3 places, casts to nvarchar and strips '.000000'. Adding the two results with + then works on strings. That means concatenation or a conversion error, not a sum. The second subquery reads dok_zam_zawart but joins it to dok_dz on ddout_id, so it is not tied to its own order header. The date filter {1} sits inside the kontrahenci lookup, next to k.konh_naz_skrot, and targets "D.DATA". No alias D is in scope there. Even if it were, it would filter the customer lookup, not the documents.

My plan is to return round(...) as a number, so isnull(...,0)+isnull(...,0) is real arithmetic. I join dok_zam_zawart to dok_zam on zam_id. I close the customer lookup right after the name match and put the date condition on dz. The two headers keep their dates in different columns: ddout_data_wyst for dok_dz and DATA for dok_zam. So one shared {1} won't do. I'll build a second zmr.Dat condition on dz.DATA as a new format argument {3}, keeping {2} as the product-group filter in both subqueries.

In this file the comma before the first isnull is already there. The two sibling query builders lack it, so they get the same rewrite plus the comma. An unknown customer still falls back to konh_id 0 and should total 0. Neither subquery aggregates, so several matching lines for one product still need a look. A test should cover a product with lines in both tables for one customer and check a numeric sum. It should also check that documents dated outside the range are excluded, and that an unknown customer gives 0.